The scale connection reports problems wrongly in two ways. A failed EMDK open ends up showing Connecting instead of an error. Disconnecting while a read is in progress can also raise a spurious error. Status should reflect real failures only, so users and logs are not misled.

In the connect path, `Status = ScaleStatus.Connecting` is assigned after the if/else. So even when the EMDK open fails and the failure branch has already set an error state, the status is overwritten with Connecting. The fix is to set Connecting only inside the else branch that logs "Opening EMDK...". That leaves the failure branch's status alone. I should still check that the failure branch really sets Error.

In `Read`, the loop keeps a local `serial` copy, because `Disconnect` nulls `serialManager` while a read may be waiting. When that disposed port throws, the catch calls `HandleException` regardless, and a normal disconnect turns into an error. I'll move the local outside the try so the catch can see it. Then `HandleException` runs only when `serial == serialManager`, meaning the port that failed is still the one in use.

A reconnect that installs a new manager also counts as stale, which is what we want. Tests should pin down two things. A failed EMDK open must leave an error status, not Connecting. An exception thrown after `Disconnect` must not reach `HandleException`, while one thrown from the live port still must.